Converting by unit symbol gives wrong answers. ConvertToSISymbol and ConvertFromSISymbol use whatever unit is current for the matching measurement, not the unit the symbol names. So asking for "ft" while the metric system is active converts as metres. A symbol should always convert by its own unit, whatever the current system.

Today both symbol methods loop over measurements and their units. They stop at the first unit whose Symbol equals the argument, then compute with m.CurrentUnit.Offset and m.CurrentUnit.Scale. The symbol only picks the measurement, and the current unit does the arithmetic. That is why "ft" under metric behaves like "m". The doc comments even describe this behaviour. The fix is to use the matched unit u's Offset and Scale in both directions, keeping (Val-Offset)/Scale for to-SI and ValSI*Scale+Offset for from-SI. I also rewrite both summaries to say the unit carrying the symbol does the conversion.

Edge cases stay as they are. An unknown symbol still returns the value unchanged. If a symbol appears under several measurements, the first match still wins. Callers that relied on the old behaviour probably need a look. A test should run under the metric system and check that 10 ft goes to 3.048 in SI and back again.